Table row properties that are edited through the table model are not written when the document is saved. If a table is inserted into a document, or a row's properties are changed, and the file is then written and read back, the new column widths and other row settings are lost, because the saved file carries the old row-end sprms. Every change made through the row model should survive a write and a reread.

Today the row model builds its own TableFormattingModelImpl by uncompressing the TAP sprms of the row-end PAPX. From then on the row only holds that object, and nothing carries it back into the PAPX's SprmBuffer. So when the paragraph table writes its FKPs, it writes the sprms the paragraph already had. I'll give PAPX a TableProperties slot. The row model fills it once from the sprms, shares it through every row over that paragraph, and sets it when the properties are replaced. The PAPX then folds the properties back into its buffer with storeTableProperties. I'll do it this way, rather than recompressing on every setter, because a row's properties can be changed in place after they are read, and only at save or copy time do we know the final state.

Rebuilding the buffer means keeping the first two bytes (the istd) and every sprm whose type isn't TAP_TYPE. Each kept sprm is sliced out by its size ending at the end of its operand. Then I append TableSprmCompressor.compressTableProperty against an empty TAP. If TableProperties is null, nothing happens, so ordinary paragraphs keep their bytes. The paragraph table has to call this before writing and before copying a node, or the copy would miss the edits. A test should insert a table, write, reopen, and check that the cell text and the RgdxaCenter edges survive.